Once a pressure read fails and the error is reported, the sensor class never tries to reconnect again. Even after a later read succeeds, every later drop is treated as already reported. After a good reading, the next loss of the link should again trigger one reconnect attempt.

Right now the read paths set ErrorReported when the link drops. On the first failure the else branch sees !ErrorReported, tries to reconnect and returns false with the last stored reading. Nothing in the class ever clears the flag, as the existing comment says. So after that first incident, no later drop gets a reconnect attempt, even if readings have come back in between. The fix is to reset ErrorReported at the moment a valid value is posted, in both the pressure_mPSI path and the presLow_mPSI path. I set it there, next to posted = true, rather than at the start of each call. Resetting at the start would bring back a reconnect attempt on every failed read instead of once per drop.

The comment has to change to say the flag is cleared by a good reading. A test should cover a fail, then a success, then a fail again, for both reads. It should check that a reconnect is attempted on the second failure but not on a repeated failure with no success in between. It should also probably check whether the two reads share one flag.